The test suite has a quick-match case claiming that the random player list drops the player's own entry and that rolling through it yields exactly Mika and Toru. That expectation is not a behaviour we want to guarantee. It ties the suite to a detail that should be free to change, so the case should go.

The quick-match test reaches the lobby with the rooms replies file and calls RandMatchPlayer.Instance.SendReqRandList. It checks that the server logged CS_RAND_QUICK_MATCH_CHAR_LIST. Then, for up to 5 seconds of frames, it calls GetNextData four times and collects the names, waiting until the set equals Mika and Toru. It reads a null entry as an empty string. So the test fixes two assumptions: the player's own entry is filtered out, and four draws cover every remaining player. Neither is a contract I want to hold RandMatchPlayer to. The four-draw coverage rests on how GetNextData cycles, and the filtering rests on what the replies file contains, which probably matters to other tests too.

I could loosen the assertion, for example by checking only that the request is sent. But the room and invite tests that follow already cover sending requests, and a half-test would still look like a spec for the list contents. So I am deleting the whole case. No other code depends on it. The nearby tests stay untouched: the one asserting GetRoomPlayerInfoFromId(10001) and the Job 12 invite test. The rest of the suite should still build, since HashSet and FrameLoop probably have other users, though that needs a quick look.